Battle asset loading waits on downloadable content using the wrong status threshold for "finished downloading". Both places in the battle coroutine that check and wait on download status should treat content as ready exactly when the downloader reports it downloaded. Otherwise battles may stall or proceed too early.

In the battle setup coroutine, two blocks look up a SysContentsDownloadStatus through SysContentsDownloader.GetMatchInfo(path). Each sets requestDownload when the state is below State.DownloadComplete, then yields every frame until the state reaches it. Both comparisons are ordinal, so the outcome depends entirely on which State member marks "the file is present". The downloader's state set probably uses Downloaded for that point now. DownloadComplete may no longer mean that, or may be gone. I still need to confirm this in the enum declaration. If the threshold sits later in the order than the downloader ever reaches for these assets, the while loop never ends and the battle hangs.

The fix is to compare against State.Downloaded in all four conditions, keeping the less-than form so that any later state also counts as done. Switching to an equality check would break that. I will also look for other callers that still compare against DownloadComplete. A test should show that a status at Downloaded ends the wait without requesting a download, and that a lower state first sets requestDownload and then waits.